The two tag lists in EffectorAction have names that say nothing about their purpose. `objList` holds the tags that are saved as a "CreateObj" element. `tagNodeList` holds the tags whose elements carry no time or duration. Anyone reading the XML save and load code has to reverse-engineer what each list means. They should read clearly, with save and parse behaviour left exactly as it is.

The class keeps two string lists. When saving, the first four characters of the type name are dropped to get a tag. If that tag is in `objList` ("Sfx", "SfxBind", "Missile"), it is replaced with "CreateObj". Then, unless the tag is in `tagNodeList` ("Target", "Modifier"), the firetime and duration are written. ParseXML checks `ele.Name` against `tagNodeList` before turning relative time back into absolute time. Nothing in the names says any of this, so I'm renaming them to `createObjTags` and `untimedTags`, which match how they are used. I'm only renaming, not moving the lists into static readonly sets. The behaviour has to stay identical, and the values and their `List.Contains` lookups stay as they are.

Both lists are private to the class. Still, I'll search for `objList` and `tagNodeList` across the project to be sure nothing else refers to them, for example reflection or partial classes. All three uses in this file have to be updated: the CreateObj substitution, the time and duration guard when saving, and the check in ParseXML. I'm doing similar renames in neighbouring files alongside this. A good test round-trips one Sfx action and one Target action through save and parse. The Sfx action should save as "CreateObj" with its time restored. The Target action should come back with firetime 0 and duration 0.2.